On the outlet review screen, several toolbar controls do nothing when clicked. The refresh button does not reload the selection. The suffix buttons (TSB4, TSB5 and TSCB6 to TSCB10) do not change the view. When the embedded browser finishes loading, nothing checks whether the page is a 404 to clear the picture. The code meant to do each of these already exists but never runs. These controls should respond again. The leftover screen-capture declarations that nothing uses in this form should also be cleaned out.

The handlers in this partial class of OUTLET_REVIEW are already written. Button1_Click calls refresh_selection. WebBrowser1_DocumentCompleted reads the IHTMLDocument2 and clears the picture when the body contains "404". ToolStripEx1_click builds a suffix from the button text, with "C-ST" mapping to "T". None of them has a Handles clause, though, and nothing wires them up, so the controls are inert. The same thing is happening in the other OUTLET_REVIEW partial, where the DataError, SelectedValueChanged, PrintPage and menu-item handlers also have no Handles clause. I'll fix it the same way in both so the class stays consistent.

I'd rather declare Handles than add AddHandler calls in Load, because the controls are probably WithEvents fields in the designer. I still need to confirm that TS_REFRESH, WebBrowser1 and TSB4 through TSCB10 really are declared WithEvents with those exact names; otherwise the compiler rejects the clauses. One handler shared across seven buttons is fine, since it reads the sender's text. I also need to make sure no AddHandler for these events exists elsewhere. If one does, the handlers would fire twice, and refresh_selection would run twice per click.

The BitBlt P/Invoke and SRCCOPY here have no callers in this file. Another partial of the class also declares SRCCOPY, and frmViewTactic carries an unused copy too, so I'll remove them everywhere together. Before that, I'll search for any remaining BitBlt or SRCCOPY use. A test should confirm three things: clicking TS_REFRESH calls refresh_selection once, each suffix button produces its expected suffix with "C-ST" giving "T", and a 404 page clears the picture.